The control-factory methods on the notifier/Controls object have unreadable hash-like names, so every panel that builds its widgets through them is hard to read and review. Give them descriptive names that say what each one creates, and use those names throughout the UI code.

Right now ProgressDialog builds its frame, topic label and progress bar through factory calls named like __na1c7044b4a00e0f0ca7b21f4, __n5354fd647353a2ead26ecbd9 and __n94f8e339fe8d99b690aa45d2. Nothing in those names says what comes back. The first two of those calls, plus others for groups, named items, image boxes and sliders, are repeated in CrashReporter, ParameterPanel2, MachineProfilePage and FilterPanel, and the third appears in CrashReporter. That makes it hard to see which widget a field holds. I'm renaming them on the factory to CreateRuleSet, CreateLabel, CreateSpacer, CreateGroup, CreateNamedItem and so on, and updating every caller.

This is a rename only. Arguments, return types and field initializers stay as they are. Some new names fit the declared types loosely, for example CreateSpacer feeding a ProgressBar. I'll keep that mapping rather than change behaviour here. The factory's declaration and every call site in files I haven't opened still need updating, or the build breaks. The compiler is the main check. A smoke test that opens these panels and the progress dialog should confirm their widgets are still created.